When the shop screen is open, pressing the device back key (or Escape) does not close it. The player has to find and tap the shop's own close control, which is awkward on Android, where the back key is the expected way to leave an overlay. The back key should close the shop whenever it is open. When the shop is not showing, the key should not act on the shop.

UIShopScreen listens for OpenShopMessage, CloseShopMessage and the two product-update messages to show itself and refresh prices. It does not listen for EscapeMessage, so a back press while the shop is open has no effect on it. The fix is to register for EscapeMessage alongside the other handlers and to deregister it in the matching teardown, so the subscription lifetime is the same as the others.

In the handler, I don't hide the panel directly. Instead, I dispatch CloseShopMessage through GameContext.messageDispatcher, and the existing close path runs. Anything else that reacts to the shop closing then sees the same message it would see from the close button. The handler has to check m_active first, because the screen stays registered while hidden. Without that check, every back press elsewhere in the game would fire a spurious CloseShopMessage. The handler returns true like the others. Whether other EscapeMessage listeners, such as an options or pause screen, also act on the same press probably needs a look.

A test should open the shop, send back, and check that the shop is hidden. It should also check that back with the shop closed does not send a CloseShopMessage.